If a program calls Table.SaveXML with a path that cannot be written, such as a file inside a folder that does not exist, the table is left broken. It stays attached to the internal DataSet, and its sort and row filter are not restored, even when the program catches the error with ErrorLabel and goes on. A later SaveXML on the same table then fails as well. After a failed save, the table should stay usable, and saving it again to a valid path should work.

Right now SaveXML adds dt to myDataSet so that WriteXml can run. It then evaluates the file name argument through CRunner.RunCode, opens an XmlTextWriter at Path.Combine(CRunner.b4pDir, rt.vString), writes the data with the schema, and only after that clears myDataSet.Tables, restores DefaultView.Sort and RowFilter from temp1 and temp2, and closes the writer. All of that cleanup runs only when everything before it succeeds. If the writer constructor throws, for example because the directory is missing, the table stays in myDataSet. A DataTable can belong to only one DataSet, so the next Tables.Add probably throws too, and the view keeps whatever sort and filter were set for the write.

The fix is to put the argument evaluation, writer creation and WriteXml inside a try, and do the cleanup in a finally. The finally closes the writer only if it was created, then clears the tables and restores sort and filter. I am not catching the exception here, because it still has to reach the script's ErrorLabel handling. Argument evaluation goes inside the try because RunCode can throw after the table has already been added. The rebinding of cmb.DataSource afterwards stays where it is.

The test pins down both sides. A separate Sub uses ErrorLabel(failed) and calls SaveXML to "none/t.xml", which should fail. Then SaveXML to "t.xml" must succeed, and FileExist must report true. The row count, the cell values in sorted order and the column name must also be unchanged, which shows that the sort survived the failed save.